Players with no hearts left can still start a level. That happens from the main Play button, from the endless challenge entry, and from the minimap's play button. Running out of hearts should gate play instead. Players should get the no-hearts popup, which offers a coin refill or a heart for a video. Once a heart is back, the level they asked for should start. Unlimited hearts should still let them through.

Right now HandleGameplayRequested checks the input lock and the level index. From next level index 99 onward it also routes through the essential CDN download flow, re-entering itself as the callback. After that it fires GoingToGameplayStarted and sets the level configuration. Nothing checks hearts, and HandleHeftysChallengeGameplayRequested goes straight to launching. The minimap view model's play handler does the same. So heart depletion has no effect on entry.

I'll copy the pattern the download check already uses: a guard, then a flow started with the same handler as its continuation, then return. A new NoHeartsFlowController will own the popup, the refill purchase with a coin-store fallback, and the rewarded-video heart, and it will call the continuation once a heart exists. Its static HasHeart counts unlimited hearts as passing. In the main path the heart check sits after the download check, so downloads come first and the heart is checked again on re-entry. The same guard goes into the challenge handler and the minimap handler.

Tests should pin down four things:
- zero hearts with no unlimited hearts opens the popup and launches nothing;
- unlimited hearts skips the popup;
- buying or watching a video then starts the originally requested mode;
- cancelling leaves the player where they were.